The FilterkriteriumArt enum has grown inconsistent names. Some members repeat a table prefix (TProject…), some start with "FiltereNach…", and some use wording that does not match the concept, such as TagVon instead of DatumVon. The project-overview criteria for budget and time control have generic names like MitGewinn or NurMitZeitvorgabe that do not say they apply to projects. We want one consistent naming scheme across the enum, with every caller updated to match. Filters must keep building the same criteria with the same values, so no screen changes its behaviour.

This method builds the criterion list for the project view from the tree control mBaum. When the budgeting node mKeyZeigeBudgetierungsdaten is checked, it adds ZeigeBudgetierungsdaten as true. It then adds NurBudgetierte, MitGewinn, MitVerlust, NurMitBudgetüberschreitungErtrag and NurMitBudgetüberschreitungAufwand, each carrying the CheckedState of its child node. The time-control node mKeyZeigeZeitkontrolledaten works the same way, adding ZeigeZeitkontrolledaten plus NurMitZeitvorgabe, MitZeitüberschreitung and OhneZeitüberschreitung. These enum names say nothing about projects, even though they are only read by project queries.

The enum is being renamed project-wide to one scheme. Criteria tied to a single entity get that entity as a prefix, for example Projekte… here and RechnungenStatus for invoices. Redundant prefixes go away: TProjectProjektStatusID becomes ProjektStatus, FiltereNachJahr becomes Jahr, ProjektKunde becomes Kunde. For this file, I prefix each budget and time-control member with Projekte, giving ProjekteZeigeBudgetierungsdaten, ProjekteNurBudgetierte and so on through ProjekteOhneZeitüberschreitung.

I considered keeping the old names as aliases, either as extra enum members with the same value or as [Obsolete] members. That would leave two names for one criterion, and dictionary keys or switch cases could silently diverge. A plain rename makes the compiler list every use site, which is what I want for a sweep like this. The mBaum node keys (mKeyNurBudgetierte and the rest) are local UI identifiers, so I leave them alone.

The edge to watch is any place where the enum name matters as a string rather than as a symbol. Criteria that are serialized by name, stored in user settings, or mapped through name-based lookups would break when the names change. I still need to check whether Filterkriterien are persisted or sent by name. If they are sent over a service boundary, client and server must be updated together. The numeric values must also stay fixed if anything stores them as integers. I should keep the member order in the enum or assign explicit values. Separately, in one file the rename of Keine to Undefiniert sits under a comment that still says Keine. That comment should be updated to match.

Beyond this file, every consumer has to move with it. The server-side project query in BcProjekt that interprets these budget and time criteria needs the new names. So do the other views being updated alongside: the invoice filter, the holiday-calendar filter, the e-invoice definition check, the contact and organisation project list, and the leave-period filter. One of them drops a now-unused `using static` for Navigation, probably because a name clash with a former member has gone away. I need to confirm nothing else depended on it.

For testing, the behaviour to protect is that with both parent nodes checked and a mix of child nodes checked, the returned collection contains exactly the ten Projekte… keys with the matching boolean values. With a parent unchecked, none of its keys should appear. On the server side, a project query using ProjekteMitVerlust or ProjekteNurMitZeitvorgabe should return the same rows as the old criterion did. If any criteria are persisted, a round-trip test of a stored filter should confirm that previously saved values still load.